The badge-update code in UIMenu is hard to read because its local names mislead. In the map section, an integer count of upgradable ships is called "visible". In the invite section, a flag is called "can claim money today" when it really means the invite badge was already opened today. In UpdateMapCollect, the collect flag reuses the name of the overall menu-badge state. The menu-button check uses an underscore name that clashes with a field. There is also an unused Hashtable allocation. Please clean these up so the code says what it means, without changing any behaviour.

UpdateNoticeNum computes the state of several badges and ORs them into menuNoticeVisible. In the MapModel branch, the local mapNoticeVisible holds the int returned by CanLevelUpShips. It is compared with zero to toggle mapNotice and is also printed into mapNoticeText. A reader seeing "Visible" expects a bool, not a number written as text, so I am renaming it to mapNoticeNum to match the other count-style badges. At the top of the method a Hashtable named canShowNotice is built and, as far as this method goes, never used. I am deleting it, which also saves an allocation on every notice event.

The invite block starts with a bool set to true and flips it to false when the InviteData pref is missing or older than Utils.GetDate(). That bool is then negated in inviteNoticeVisible. The name canClaimMoneyToday describes nothing the code checks. The value really records whether the stored date is current, meaning the invite screen was opened today. So I am renaming it to inviteOpenedToday, which makes "!inviteOpenedToday" read naturally as "show the badge if not opened today". I am keeping the initial value, the condition, and the Convert.ToInt32 comparison exactly as they are, since this is a rename only.

UpdateMapCollect casts its argument to bool and uses it both for mapCollect and, ORed with menuNotice.activeSelf, for menuNotice. Naming that cast menuNoticeVisible shadows the concept from UpdateNoticeNum and suggests it is the menu badge state, when it is really the collect availability. I am renaming it to canCollect. The OR with activeSelf stays, so a false value still never hides a badge that UpdateNoticeNum turned on. In the button-visibility code, _buttonVisible sits next to the buttonVisible field and differs only by an underscore, which makes the comparison and assignment easy to misread. I am renaming it to shouldShowButton.

I considered going further, for example merging the two menuNotice writers or turning the invite bool into a direct expression. Either would change ordering or evaluation and risk behaviour changes. I am keeping this to pure renames plus removing the dead allocation. All the renamed identifiers are locals, so no other code depends on them. The Hashtable is local too, but it is worth a quick search to confirm nothing was meant to read it.

A test, if one exists, only needs to show behaviour is unchanged. mapNotice stays hidden when the island id is 1 or lower, and when it shows, its text equals the CanLevelUpShips count. The invite badge shows when InviteData is missing or older than today's date. UpdateMapCollect(false) leaves an already-active menuNotice active. The menu button only animates when the computed visibility differs from the stored field.